The scene-0 pool builder finds its roots on its own with global lookups for PoolScript, WorldObjectsScript and ControlTypeDetectScript. When one is missing it quietly falls back to TheBrain's transform or skips the ship wiring. It also reuses any TheBrain Transform field already set, renaming and reparenting it. The caller that builds scene 0 already holds all of these objects. The builder should take them from that caller and always make fresh objects under the given roots. Then the layout is fixed and deterministic, and a missing piece shows up at once instead of leaving a quietly different hierarchy.

Today `Pools.Build(brain)` starts by calling `Object.FindObjectOfType` for PoolScript and WorldObjectsScript. If either is null it uses `brain.transform` as the root. `BuildShips` does the same lookup for ControlTypeDetectScript and sets the four pool/selector fields only when it finds one. The local `Field` helper reads the TheBrain Transform field by reflection. If the field already holds something, it takes that object, renames it to the field name, reparents it and moves it. Only when the field is empty does it create a new object.

The scene-0 builder already creates "WorldObjects", "Pools" and "ControlTypeDetect" just before it creates TheBrain and calls `Pools.Build`. So the lookups find nothing the caller didn't already have. Their fallbacks only cover a case the build order rules out, and they would hide it if it ever came back. A global find also depends on what else is loaded, while handing the objects in ties each one to the exact instance built here. I'll make the signature `Build(brain, poolsRoot, worldRoot, detect)` and pass those through. `BuildShips` gets `detect` too and sets its PlayerPool, CoopPlayerPool, Player1SSTransform and Player2SSTransform with no null guard. A null now fails loudly in the one place that should never see it.

The "take over a blank" branch in `Field` is the same kind of defensive path. Pools run right after TheBrain is added, so its Transform fields should still be empty at that point. I still need to confirm nothing wires TheBrain between `Obj<TheBrain>` and `Pools.Build`. If nothing does, `Field` can always call `Obj(field, parent)` and then set the local position and the field. I could have kept the reuse path "just in case". But reparenting whatever happens to sit in a field is exactly the hidden behaviour I want gone. Once the `FindObjectOfType` lookups go, the `using Object = UnityEngine.Object` alias has no users left and goes. The header comment drops its note about falling back under TheBrain.

Elsewhere the scene-0 caller keeps the transform of the Pools object and passes pools, world and controls. The same cleanup runs through the other builders. A shared `Build.ObjectFor(type, name, parent, active)` replaces the per-type switches in the scene-0 `Place`, the start menu wiring and `BlankOf`. `Fill` loses its unused `component` flag. The start menu's language list comes from `TheBrain.LanguageTypeEnglish` instead of a hand-written array. These are separate from the pools change, but they share the aim of one way to make things.

Edge cases: if `Pools.Build` is ever called without the roots or `detect`, it now throws instead of building under TheBrain. That is the intent. Holders made through `Field` get their local position relative to the root they are handed, as before. Explosions still go straight under `poolsRoot`, and the boss and selectors under `worldRoot`.

A test should build scene 0 and check three things. The pool holders must be children of the Pools object and the selectors children of WorldObjects, not of TheBrain. ControlTypeDetectScript's four fields must point at `P1ShipSelector`/`P2ShipSelector` and their `PoolTransform`. Each TheBrain holder field must be a distinct new object with the field's name. A second check could pass a null `detect` and expect an exception, to pin down that nothing is silently skipped.